When a killer hit and a normal hit land on a player within about half a second of each other, the damage effects misbehave. The effect from the earlier hit can stay on screen indefinitely, and the newer one can be hidden before its half-second is up. Each kind of hit effect should show for its full 0.5 seconds and then disappear on its own, no matter what other hits arrive in the meantime. This keeps the hit feedback readable and avoids stuck particles.

Today the method that plays a hit effect sets `damageEffect` to either `damageKillerEffect` or `damageNormalEffect`, positions and scales it, and then starts or restarts one coroutine, "HideDamageEffectProc". That coroutine waits 0.5 seconds and then deactivates whatever `damageEffect` points to at that moment. Suppose a normal hit is followed by a killer hit within the window. The killer effect is inactive, so the code takes the first branch and starts a second "HideDamageEffectProc" without stopping the first. The first timer then fires early and hides the killer effect, because `damageEffect` now points there. Nothing ever hides the normal effect. The root cause is one shared hide routine that resolves its target through a mutable field.

I could capture the target object in a coroutine parameter, but the code starts and stops coroutines by string name, and named StopCoroutine cannot take arguments. Keeping the string style, the simplest fix is one hide coroutine per effect. Each one deactivates its own object directly: "HideDamageEffectProc" for `damageNormalEffect` and "HideKillerEffectProc" for `damageKillerEffect`. The calling method picks the name from `isKiller` and uses it for both StopCoroutine and StartCoroutine. The restart of an already-active effect then only cancels that effect's own timer. I'll also update the comment that says `damageEffect` points to the last-used object for hiding, since that is no longer how hiding works.

Edge cases to keep in mind: two hits of the same kind should still restart a single timer. `damageEffect` is still assigned, so any other code that reads it probably still needs a look. A test should play a normal hit, then a killer hit 0.3 s later. It should check that the normal effect hides at about 0.5 s, the killer effect stays visible until about 0.8 s, and both end up inactive.